The letter-image text entry breaks in several selection and editing cases. An empty entry still produces a bitmap. Typing a single character over a selection at the end of the text is treated like a plain append. After the text changes, the old letter selection stays active, pointing at positions that no longer exist. Cut and copy with nothing selected fail, as does select-all followed by editing. The entry should produce no image when it has no letters, redraw correctly whenever text is replaced, and drop a stale selection as soon as the text changes, so that editing stays reliable.

CalcImageDrawRects walks the letter images into RenderList and always builds a RenderTargetBitmap from dWidth and dHeight, even when RenderList is empty. With no letters there is nothing to draw, so the sensible result is no bitmap at all. The function should return Nothing when RenderList.Count is 0. The image builder that calls it then has to check for Nothing and return Nothing itself instead of opening a DrawingVisual. Any caller of that builder probably needs a look to make sure it copes with a Nothing image.

In ProcessText the fast path fires when there is one change, AddedLength is 1 and Offset equals Text.Length - 1. Typing over a selected last letter also matches this, because one letter is removed and one is added, so Offset still sits at the end. The fast path then appends when it should replace. Adding RemovedLength = 0 to the condition sends that case down the general branch. The existing comment gets updated to name selection-overwrite.

Separately, txtCreate_TextChanged keeps the CLetterSelection after the text changes, so later cut, copy or redraw can use stale indices. I could remap the selection through the change offsets, but the simpler and more robust fix is to clear it with _Selection.ClearSlection() before ProcessText runs. For that to leave a truly empty selection, ClearSlection must also reset _LastStart and _lastEnd. SelectAll has to set _Start and _End so that SelectionMade becomes True. The TextBox side then guards cut and copy on SelectionMade, pastes at the caret when nothing is selected, and syncs its own selection on double-click.

Tests should cover these cases: an empty entry yields Nothing; typing over a selected last letter renders the replacement; any edit leaves SelectionMade False; and select-all on non-empty text leaves it True.